The tree-building and scene-conversion code misspells its local variables as `sorted_tree_obect` and `sorted_tree_obects` throughout. This makes the code harder to read and search, and it invites the typo to spread into new code. One offset computation also carries a cast that adds nothing and clutters the arithmetic. I'd like this code cleaned up so the locals are spelled correctly and the offset line reads plainly. The binary output must stay exactly the same. The public field names on the scene definition should be left as they are for now.

`makeTree` builds a `SortedTreeObjectsDef` in a local named `sorted_tree_obect`. It sets its tree type and storage, writes collider placeholders, and then seeks back to patch each collider slot. After that it fills in the counts, the root index, the sorted-list offset and finally the storage length. The calling code collects the results in a list named `sorted_tree_obects` and hands it to `sceneDef.sorted_tree_obects`. The misspelling shows up in every one of these places. Someone grepping for "object" misses all of them, and it reads like a mistake every time.

The fix I want is a rename of the locals only: `sorted_tree_obect` becomes `sorted_tree_object` inside `makeTree` and at the call site, and the list becomes `sorted_tree_objects`. Both are locals, so nothing outside their methods can depend on the names. The code also suggests a wider rename of the field `sceneDef.sorted_tree_obects` and of `storage.lenght`. I'm deliberately not doing that here. Those are members of other types, and they may be referenced elsewhere or tied to serialized names. That needs a look across the project before touching it. So the assignment `sceneDef.sorted_tree_obects = sorted_tree_objects` keeps the field name and only changes the right-hand side.

While I'm in `makeTree`, the collider patch offset is computed as `(long)(storage.offset + node.index_in_type * 3 * 4)`. `storage.offset` is set from `blobWriter.Seek(0, SeekOrigin.Current)`, which returns a long. So the sum is probably already a long and the outer cast is redundant. Dropping it leaves `long offset = sorted_tree_object.storage.offset + node.index_in_type * 3 * 4`.

I need to be careful that this doesn't change evaluation. The multiplication `index_in_type * 3 * 4` is evaluated in its own type before the addition either way. The cast was around the whole sum, not around the product, so removing it changes neither overflow behaviour nor the result. If `storage.offset` turned out to be a type with no implicit conversion to long, the compiler would flag the assignment. That makes this easy to confirm at build time rather than something I have to reason out.

No other logic moves. The seek back to `group_offset`, the child-list offset arithmetic, the sort by `compareNodes` and the length computation all stay as they are apart from the variable name. The branches on `nodes.Count > 0` stay the same too, including setting `root_node_index` to -1 when there are no nodes. There's no new state or API, so nothing else in the project should need editing. The rename is scoped entirely to these two methods.

For verification, the meaningful check is that conversion output is byte-for-byte unchanged. I'd run a scene with colliders and group nodes through the converter before and after and compare the written entry. I'd also compare the resulting `SortedTreeObjectsDef` values: colliders count, group and all node counts, root index, sorted list offset, and storage offset and length. Including a scene that yields an empty tree is worthwhile so the -1 root path is exercised too. Beyond that, a clean compile is the main guard that no stray reference to the old local names remains.